The wrapper methods that forward calls to AS_ApplyUpdates and AS_GetRecords keep the server's response in a local named obj2. The name says nothing about what the value is, and the same opaque name is repeated in the normal path and in both reconnect-and-retry handlers. That makes these methods harder to read and review than they should be. Give the local a meaningful name in every one of those blocks, consistent with the Portuguese naming used elsewhere, such as InicializaServer. The code must behave exactly as before: the same calls, null handling, Params reset and exception handling.

Each wrapper calls the remote service through com and stores the result in a local called obj2. In the AS_ApplyUpdates wrapper, a null result becomes DBNull.Value and anything else is returned as is. In the AS_GetRecords wrapper, Params is cleared to an empty string and the result is returned. Both methods repeat the same body in their CommunicationException and TimeoutException handlers after calling InicializaServer, so obj2 shows up in six separate scopes. It is the kind of placeholder name that tells a reader nothing about the value.

I am choosing "retorno" because it describes the value, the service's return, and it fits the Portuguese identifiers already in this class. I have thought about pulling the repeated call-and-null-check into a small helper so the retry handlers stop duplicating the try body. That would be a real improvement, but it changes the structure of the code, and that belongs in a separate change. Here I keep it to a pure rename so the change is easy to check line for line.

Every declaration sits in its own try or catch block, so reusing the name "retorno" in each block cannot clash with the others. I still need to make sure no outer variable or parameter in these methods is already called retorno, because that would cause a compile error or shadowing. The out and ref arguments (ErrorCount, RecsOut, pParams, OwnerData) are not touched, and neither are the FaultException and general Exception handlers. Nothing outside these locals refers to them, so no other part of the file needs to change.

Tests should confirm that the behaviour is unchanged. The ApplyUpdates wrapper should still return DBNull.Value when the service returns null and the service's object otherwise, both on the normal path and after a CommunicationException or TimeoutException triggers a reconnect. The GetRecords wrapper should still return the service's result and leave Params empty on all three paths. A clean build is the main check for a rename like this; existing tests, if there are any, should pass without edits.